The hook and orig delegate types for the OriginalMethodDelegate classes nested under the WorldGen event-args types are declared in more than one place. Now that these nested classes are being made partial across files, the same delegate names (orig_Invoke, hook_Invoke, orig_EndInvoke and so on) can end up declared twice in one class. That stops the build, or at best leaves two competing definitions. Each delegate signature should be declared exactly once per class. Users who attach detours to Invoke, BeginInvoke, EndInvoke or the constructor should see one consistent set of types.

In this file, the IsLockedDoor_ITileEventArgs.OriginalMethodDelegate class is already partial. It declares hook_EndInvoke, hook_Invoke and hook_ctor, plus orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor. The shapes are uniform. A hook_ delegate takes its orig_ first, then self as the OriginalMethodDelegate instance, then the member's own parameters: ITile t for Invoke, IAsyncResult for EndInvoke, and object plus IntPtr for the constructor. Sibling classes such as GetItemDrop_ChairEventArgs, TryKillingReplaceableTileEventArgs and LaunchRocketSmallEventArgs are partial or being converted to partial, and their Invoke/BeginInvoke/EndInvoke delegate declarations are being dropped from their current files. Once partial parts are merged, two declarations of the same nested delegate name in one class collide. The fix is to keep one declaration site per member, not a second copy.

I'll strip the Invoke, EndInvoke and BeginInvoke hook_/orig_ declarations from this part. I'll keep hook_ctor and orig_ctor here, because hook_ctor refers to orig_ctor and they belong together. I considered renaming or wrapping the duplicates, but that would change public type names that detour code binds to by name, and these types stay public even though EditorBrowsable(Never) hides them. Deleting the redundant copies keeps the names stable. I can't yet tell from this part whether hook_BeginInvoke is declared somewhere for this class. I need to check that the remaining partial part still declares every hook_/orig_ pair that an event accessor here uses. If one is missing, removing these would swap a duplicate-definition error for an unresolved-type error.

The other generated WorldGen event-args files probably need the same treatment, and each one needs checking. A build of the whole On.HookEvents.Terraria namespace is the main test. It should show no duplicate member errors and no missing orig_/hook_ types. A small reflection check would also help: for each OriginalMethodDelegate class, confirm exactly one nested type per hook_/orig_ name, and that each hook_'s first parameter is the matching orig_.